Two reference behaviours need fixing. When a Reference component is given several file paths and one of them cannot be found, the missing path should still be reported as an error, but the files after it should be read and their geometry output. Today nothing else is read. Also, Reference Block by Name should pick up a newly baked instance of its block in the active document, alongside the instance it already holds. Users expect both to work.

For the missing-file case, the loop over file paths calls GetRhinoDoc per path. When it returns null, the loop reports WhyRhinoDocIsNull and sets _validInputs to false. Nothing sets it back to true when a later path loads, so one bad path probably blocks every file after it. The fix is to assign _validInputs from whether rhinoDoc is null on every pass, so validity follows the current file. I keep the error message and the early return for the bad path. The test feeds "nowhere.3dm | {Other}". It should pin the geometry from the second file under branch {0;1}, with the error still listed after the outputs.

For blocks, the new-object check falls through to IsRelevantObject(obj.Attributes). A freshly baked InstanceObject probably does not match the name filter that way, because the block name belongs to its InstanceDefinition, not its attributes. So for Component_RefBlockName, when the object is an InstanceObject, I match instance.InstanceDefinition.Name against the search masks with IsTextMatch, honouring CaseSensitive. I do this only when _hasFilePaths is false, since new objects come from the active document. The test inserts and bakes a second Tree instance at 5,0,0, then expects two "Referenced Block: Tree" items. Note the filter is "tree" and the block is "Tree", so matching must not be case-sensitive by default.